This page never builds its content: nothing sets up the menu, the OK button, the header or the body, so it opens empty. It should show the gas delivery sheet when the GasRueckerfassen setting is 10. Otherwise it should show the server's HTML files, falling back to plain text. Cancel and OK must both work.

Today this page has layout helpers such as StdLayout, and it probably has Layout_Gas10, HtmlLayout and SetHeader as well. But there is no InitializePage override that picks one of them and wires up the controls. Sibling pages follow a common pattern, and I'll use it here. First call EnableBackButtonWithoutMessage and set an empty title. Then add the cancel item, the OK top button and the header, and finish with ResumePageLayout(RootElement). The page reads GasRueckerfassen from the "Gas-/Gefahr- u. Kühltransport" section of INI_Ablauf, with a default of 0, just as the vehicle list page does. If the value is exactly 10, it builds the gas layout.

Otherwise HtmlLayout is tried first. HtmlLayout returns a bool, and a true result presumably means it built its own view, so I add the OK button and header only when it fails and I fall back to StdLayout. I still need to confirm that HtmlLayout sets up its own OK path, because the intent is that both cancel and OK end in OnOk. A test should cover three cases: the value 10, another value with HTML available, and another value without it.